The phone-app test suite is full of references to work items: test method names carry prefixes like Job7_ or Job39_, and class summaries and doc comments mention "jobs 7 and 8", "issue 9" and similar. Those numbers belong to a tracker that readers of the tests don't have. They make the names longer and noisier, and they will go stale. The tests should describe behaviour only. Names and summaries should say what is checked, with no job or issue numbers, so that the suite reads on its own. The meaning and coverage of each test stay unchanged.

In SettingsTests the class summary describes its scope as "family users and the biometric profile (jobs 7 and 8), the contract page (job 39), … developer tools (job 50)". Four test methods carry matching prefixes: Job7_UsersLists…, Job8_TheBiometricProfile…, Job39_TheContractPage… and Job50_TheLanguageIsStored…. One summary on the thresholds test opens with "Job 10:". The rest of each name already says what the test asserts, so the prefix adds nothing a reader can use without the tracker.

I'll drop the prefixes and the parenthetical references. I'll keep the descriptive wording exactly as it is, and I won't rephrase the names into something new. That keeps every test recognisable and keeps the change mechanical. I'm not adding a trait or category attribute to keep the job number as metadata. The goal is to remove the tracker link, not to move it somewhere else.

Edge cases are about collisions and references. In MeasuresTests, Job18_ labels two tests and Job21_ three, but the remaining names differ, so stripping the prefix produces no duplicate method names. I still need to check every renamed class for that. Anything that filters tests by name will break silently when the names change. That includes CI filters, run scripts, and docs that mention a test name. I need to search the project for "Job" followed by a digit, and for "job " and "issue " in comments, so nothing is left half-done. The same cleanup belongs in HomeTests ("issue 6, jobs 6 and 7"), SeedTilesTests ("issue 9") and MeasuresTests, plus any other test files with the same pattern.

No behaviour changes, so no new test is needed. What has to hold is this: the suite compiles, the same number of facts is discovered as before, and all of them still pass. A final grep should turn up no leftover job or issue numbers in the test sources.